The response handlers in this Flex2100 form give their local buffers generic names: `array` in four handlers, `data` for the light measurement, and `dataItem` for the DAC output mode. With the same name in so many places, it is hard to tell which device register block a line is decoding. Related code such as SetModInfo and buttonSetUsart_Click has to stay in step with these handlers, so the readers need to be clear. Each local should be named for what it holds. Nothing the form displays should change.

Four read handlers in this form follow the same pattern. It allocates a `short[]`, copies `SHORT16_0` from every item in `commResponse.data` into it, then takes fixed indexes out to fill text boxes and combo boxes. The device name/version, module info, USART configuration and address switch handlers all call that buffer `array`. The measurement handler combines `DataH` and `DataL` into a `uint` called `data`. The DAC mode handler reads `USHORT16_0` into `dataItem`. None of these names says which register block the values come from. `data` also sits right next to `commResponse.data` and `DataUnion`, so it is easy to misread.

The readability matters because several comments tie these layouts to other code. The module info decoding has to match how SetModInfo packs the words. The USART indexes 0 to 7 have to match what buttonSetUsart_Click writes back. When someone checks that pairing, `usartParams[3]` reads much better than `array[3]`. So I am renaming each local after its contents: `nameVersion`, `modInfo`, `usartParams`, `addressSwitch`, `measValue` and `dacMode`.

I am not pulling the copy loop into a shared helper, even though four handlers repeat it. The buffers are sized differently: `MBR_DEVICE_NAMEVERSION_NUM`, `MBR_D_MODINFO_NUM + 1`, `MBR_USART_NUM + 1`, and a literal 1. A helper would fold those differences together and change how allocation relates to the reply length. I want this to be a rename only, so nothing can behave differently. The comments already warn that the loop runs over the reply's item count while the array size comes from a constant. That mismatch is a real risk if a reply carries more items than the buffer holds. It deserves its own fix, made on purpose, not one slipped in under a cosmetic change.

Each rename stays inside its own `if` block, so there is no clash between handlers. In the module info handler a `string data` also holds the formatted date and time text. I am leaving that one alone. It is a different variable from the measurement value, and it is not the integer buffer this cleanup targets. I am not touching `commResponse.data`, since it is a member of the response. I have to catch every use inside each block, including the reads at indexes 0 to 3 for name/version and module info, and 0 to 7 for USART. A missed one would either fail to compile or, worse, bind to an outer name. As far as I can tell, these locals are not used outside their handlers.

The display logic stays as it is. The measurement box still shows `(float)` of the combined value. The date is still built from `/ 256` and `% 256` on word 1. The serial number still goes through `UInt16`. The DAC buttons still turn green only for an exact match with `CONST_DACMODE_MAX` or `CONST_DACMODE_MIN`, and any other value falls through to Normal.

A test should confirm that the output is the same as before. DataH = 1 with DataL = 500 should still show 66036. A module info word of 0x0C1F should still show "12-31", and 0x0E1E should still show "14:30". The USART combo boxes should still select by value for indexes 1 to 5. A DAC mode reply equal to the MAX constant should still highlight only the Max button green.